Message details in the firmware-update config are only styled when they are read as plain strings. Colour, bold, centre alignment, font size and the message text itself are silently dropped for message-type elements, so configured messages appear with default styling. Loading the config also fails when the file is read-only or open elsewhere for reading, though loading only needs to read it. Finally, writeToConfig reports success even when loading, updating or saving throws, so callers cannot tell that nothing was written. Styling should apply to message elements, read-only configs should load, and write failures should be reported.

The handler that reads message details compares f_hStrElementName against the colour, bold style, centre-align, font size and message text names. Each branch then checks eElementType and returns early unless it equals FWU_CONFIG_FILE_ELEMENT_IS_STRING. So when the same detail arrives with the element type FWU_CONFIG_FILE_ELEMENT_IS_MESSAGE, every branch returns before touching the value, and the message keeps its defaults. The comment in the colour branch says this outright: style details are applied only to string-type elements.

The simplest fix that the code itself suggests would be to drop the type checks. I don't want that. Other element types should still be ignored and keep their defaults, and the check protects the value parsing that follows. Instead I widen each guard so it accepts either the string type or the message type, and I update the comment to match. The five branches repeat the same condition. I'll keep it inline in each branch so they stay uniform with the surrounding code, rather than pulling it into a helper for one condition. I still need to confirm where eElementType is set, and that message-type elements really carry a value the existing parsing in these branches can handle.

The load path creates an XmlDocument and opens f_hStrFilePath with System.IO.File.Open using only FileMode.Open. That means default read-write access. A read-only file, or one another process holds open, throws, and we end up in the catch even though we only call hXmlDoc.Load on the stream. I'll open with FileAccess.Read and FileShare.Read. One edge case remains: if another process already has the file open for writing, this open probably still fails, because sharing only read access conflicts with that writer. I'll accept that rather than share write access while parsing.

In writeToConfig the catch stores the exception, logs "Error: " plus the message, and falls through to return true. The comment even admits the method returns true when loading or saving threw. I'll return false from the catch, so true now means loading, updating and saving all completed. The finally block is empty. I should check whether the file stream and document in this method are closed on both paths, since an early return from the catch doesn't change cleanup that happens elsewhere.

Callers of writeToConfig have presumably never seen false from a thrown error. Each call site needs a look to make sure it handles false sensibly and doesn't treat it as fatal where the old behaviour quietly carried on. Nothing else in this file appears to need changing for the styling or file-open parts.

Tests should pin down several things. A config whose message details are message-type elements should get its colour, bold, centre alignment, font size and text applied. An element of some other type should still leave the defaults untouched. A config file marked read-only should load successfully. A file held open for reading by another handle should also load. writeToConfig should return false when the target path is missing or unwritable. It should return true on a normal save, and the saved contents should be checked so that true is known to mean the write happened.